In the code that builds the user relaxation ratio tables from the data map, the delta-entry parsing uses a local named `temp` for the value read under the delta T suffix. Readers take that to mean "temperature" or "temporary" when it is really the DeltaT value. The entry object is called `tbl`, which suggests a whole table rather than one delta row. This confuses anyone checking the already crossed ratio/T mapping. The per-row and common delta sections should both use names that say what each value is, with no change in behavior.

Today, for each delta index j, both the per-row loop and the common-delta block read two values from `dataMap` through `GetData`. One is under `ConST.UserRelaxDeltaColRatio` and goes into `ratio`. The other is under `ConST.UserRelaxDeltaColT` and goes into `temp`. When both are non-null, the code builds a `MprlRatioDeltaTable` called `tbl` with `DeltaT` from `temp.Value` and `RelativeRelaxation` from `ratio.Value`. It then adds that object to `ratioTable.DeltaTable` or to `relaxationTable.CommonDeltaTable`. An existing comment already warns that the names are crossed. The name `temp` makes this worse, because in a material model it reads as temperature. It also hides the fact that this value becomes DeltaT.

My plan is to rename `temp` to `deltaTData` and `tbl` to `deltaEntry` in both places. Only the local names change. The keys, the null check, the casts, the property assignments and the target collections all stay the same. I'm keeping `ratio` as it is, since it already matches its suffix. One option would be to pull the two near-identical blocks into a shared helper, and the repetition does invite it. I'd rather keep this a pure rename so it is easy to review against the crossed-name comment. Any restructuring can be a separate step. I also won't touch the `ConST` constants or the `MprlRatioDeltaTable` property names. The crossed mapping between the stored suffixes and the properties is existing behavior, and the comments document it.

Both sections need the same treatment so the names match across them. Because these are locals inside separate scopes, nothing outside this method depends on them. I'll still check that no other `deltaTData` or `deltaEntry` is declared in an enclosing scope, since that would be a shadowing compile error.

No behavior should change. If tests exist for this parsing, they should pass untouched. Such tests probably need to pin down four things: the value stored under the T suffix ends up in `DeltaT`; the value under the ratio suffix ends up in `RelativeRelaxation`; an entry missing either value is skipped; and the remaining entries keep their order. All of this should hold for both the per-row tables and the common delta table.